The address section of the Firmenbuch view models needs to work with the current ObjectUI property API. Today its dependent properties (postal code object, postal code text, town) register their dependency on the country in a form that no longer fits inside property initialisers. The country and Austrian postal-code pickers also force a plain drop-down list, which is awkward for long lists. Users should be able to search in both pickers. The collapse and dependency behaviour must stay as it is, and the file should stop importing namespaces it does not use.

In the address view model, the country property Staat and the postal-code object property both use ObjectReferencePropertyOptions.ForceDropDownList. The postal-code object, Postleitzahl and Ort are each built inside a lazy initialiser that ends in `.DependsOn(Staat)`. Each one's expression value becomes the stored property. Their GetIsCollapsed lambdas read Staat: the postal-code object hides when a country is set whose Iso3 is not "AUT", and the two string fields hide when CountryLogic.IsDomestic(Staat) holds. The dependency on Staat is what refreshes that collapse state when the country changes.

The problem is the call form. The framework's DependsOn is probably no longer usable as an expression that yields the typed property. The sibling general-data view model works around this with `as StringProperty` casts, and this file has no such cast. Rather than sprinkle casts, I am adding a small internal extension class in this namespace with DependingOn overloads for StringProperty and ObjectReferenceProperty<T> (T : LxObject). Each one calls DependsOn and then returns the same property with its type intact. I will use it here and in AntragAllgemeineDatenViewModel, so both files read the same way and keep their types without casts.

For the pickers, I switch both ForceDropDownList usages to Searchable. The country list and the Austrian postal-code list are long, so typing to filter is far more usable. Sitz in the general-data model moves to Modifiable | Searchable in the same pass. I will not make the address pickers Modifiable, because a free-typed country or postal code makes no sense here. The unused job, service, ErvCommon and ObjectUI.General imports go; the other usings remain.

Edge cases: Staat.Value being null must still leave the postal-code object visible, and that lambda is unchanged. The string fields still rely on CountryLogic.IsDomestic. A test should check that each initialised property is still the right type and not null. It should also check that changing Staat to a non-AUT country collapses the postal-code object and expands Postleitzahl and Ort, and that switching back to AUT reverses this. That would prove the dependency is still registered through the new helper.